The console harness for the match-3 game can't exercise the boosters or the hide-jewels toggle. The bottom banner has no hammer, drill or bomb buttons to press. There is no time prop to fire. The drill and the same-type power fall back to generic behaviour. That leaves booster play, drill row clearing and the same-type power's beams untestable from the command line. The headless scene should be able to run them the way the real game does.

Right now the headless Scene builds the BottomBanner view and fills its prefabs, but it never gives it the three prop button sprites. So prop1Script, prop2Script and prop3Script stay null, and pressing a booster has nothing to work on. The scene has no hide-jewels object and no time prop bullet either. In the prefab type map, "zuanPropBulletPrefab" builds a plain PropBulletScript, so the drill never bores along a row. "superPowerPrefab" isn't mapped at all and falls to the default DestroyMe2S. The engine is gaining a superPowerPrefab field and a LaunchSuperPower that expects a SuperPowerScript on the instance. With the default mapping it would get nothing back and fail.

I'll add HammerButton, DrillButton and BombButton children under the bottom banner, each with a UISprite, and wire them to the prop scripts. I'll also add a HideJewelsButton carrying a UISprite and a HideJewelsScript, exposed as Scene.HideJewels, so the harness can send it OnPress. The time bullet prefab gets built once and kept on the scene so the "time" command can instantiate it. Mapping the drill, time and super-power prefabs to their real scripts keeps the harness on the same code paths as the game, which is better than faking the effects in the program. A test should check three things. The "drill" command clears a full row after the bullet lands. The same-type power clears all matching cubes through the beams. Hide followed by show puts the board back.